Image decoding always produces whatever pixel format the decoder picks, and today that is BGRA whenever the device or conversion table allows it. A caller that needs RGBA pixels has no way to ask for them. I want decode options to let a caller state a preferred pixel format. An unset value should keep the current behaviour.

ImageOption currently carries only Scale and OutSize, and its Equals compares just those two. The decoders choose the format on their own. One decodes to Bgra8888 when a device exists and CheckFormatSupport(Bgra8888) passes. The other renders BGRA when the conversion table leaves Bgra as Bgra. Neither sees any caller intent. I'm adding a SurfaceFormat field to ImageOption. It defaults to Unknown, which means "decoder decides", so DefaultImageOption and every existing caller behave exactly as before.

Equals has to include the new field. Otherwise two options that differ only in preferred format would compare equal, and anything keyed on ImageOption could probably hand back an image in the wrong format. GetHashCode probably needs a look too, so that it stays consistent with Equals. This file needs a using for Evtero.Graphics. In the two decoders I only honour an explicit Rgba8888 request by skipping BGRA; everything else falls through to the existing checks. A test should pin down that Rgba8888 yields an Rgba8888 image even where BGRA is supported, that the default still yields BGRA there, and that Equals distinguishes the preferred format.